The test class for the database configurator repeats the list of the four connection text boxes (data source, initial catalog, user ID, password) in more than one test. If a field is added or renamed, every copy has to be found and edited, and one could easily be missed. One test also reads the generated ASP file twice just to check two lines. I want the tests tidied so the field list has a single source and the file is read once, with the same assertions as now.

Right now `Campos()` builds an inline array of the four names — "txtDataSource", "txtInitialCatalog", "txtUserID", "txtPassword" — and maps each to `Campo(n).Text`. The test that checks everything is disabled after `Abrir()` writes out the same four names again, plus "btnGravar". Separately, the save test calls `File.ReadAllLines(ASP)` once per `Assert.Contains`, so the file is read twice for two checks.

I'll add a `private static readonly string[] CAIXAS` next to the existing `ASP` and `CONFIG` constants. A `const` can't hold an array, so static readonly is the right choice. `Campos()` then selects over `CAIXAS`. The disabled-controls test uses `CAIXAS.Concat(new[] { "btnGravar" })`. I'm not adding the button to the shared list, because `Campos()` reads `.Text` from text boxes only, and the button only belongs in the enabled check. `Assert.All` accepts an `IEnumerable`, so passing the concatenated sequence works fine, and `System.Linq` is probably already imported since `Select` is used. In the save test, I'll read the ASP file once into a local `asp` array and run both `Contains` checks against it.

No behaviour under test changes. The expected strings stay as they are: the escaped `srv""2 & <co>` data source and the "senha" password. The XML config checks that follow stay untouched too. The thing to confirm afterwards is that the suite still passes with identical assertions. This is a refactor of the tests only, not a new test.